The game scene cannot supply a quest manager to the objects that inject it, so the scene's container probably fails to resolve them. As a result, the station push that should fire when the game quits with a station at work never reaches the device. The scene has to build fully so that push gets sent.

The game scene installer binds many scene services, including `Statistics.Quests.Tracker`, `Boilers` and `PlayerHeal`, but it has no binding for `Quests.QuestManager`. Something reachable from the station push chain, or from the quest description manager that the descriptions installer now resolves, probably injects it, and that resolution fails. I bind it next to the quest tracker with `AsSingle`. Every consumer then shares one instance for the scene's lifetime, and it stays lazy because nothing needs it built up front. I keep it in the scene rather than in the project installer because quests belong to a play session, not to the whole application.

This is one piece of a wider wiring effort. The project installer gains the native bridge, the push provider, the controller and the managers. The settings installer binds `LocalPushManager.Settings`, and the descriptions installer binds its signals and managers. Each missing binding has to be present together for the chain to work. A test should load GameScene and put wood into a working station. It then sends `OnApplicationQuit` to the `StationPushListener` and checks the bridge calls: the first is `LocalPush_CancelAllPush`, followed by a single `LocalPush_SendPush` for id 100 with a delay between 8 and 10.